In HE7 projects, the result layer manager that the simulation's result manager creates is not given the program's result layers. After a result is imported and loaded, there is no way to show, for example, the maximum water level on the manholes as a map layer. The manager should offer the standard HE7 result layers, grouped by category, each drawing its elements by the loaded result field. Showing a layer should put it into the result group layer. Hiding all of them again should remove that group.

Today the HE7 result manager constructs a FogResultLayersManager for the project and then moves on to the reports manager. Nothing registers the HE7-specific layer definitions. The generic manager therefore has no entries keyed by captions such as RESULT_LAYER_MANHOLE_WATERLEVEL. I want one definition per result field that a caption names. Each definition covers the manholes, pipes, inlets or stormwater treatments that the field's result table joins, carries its category and unit, and uses the default legend. These definitions belong in a small static helper in the HE7 results namespace, called from the manager's constructor right after the layer manager is created. The other route would be subclassing FogResultLayersManager for HE7. A plain list of registrations is easier to read and keeps the generic manager unaware of HE7 tables.

Some captions share a field. The two dry-weather captions both map to DryWaterLevelBottom. That is fine as long as the captions, which are the keys, stay distinct. It still needs a check that registering duplicate fields under different captions doesn't collide anywhere in the generic manager.

The test should run the whole path. It adds a manhole, then imports and loads a result database whose EXTRAN max water level is 11.25, with a hidden window open because of the UI. It then looks up the water-level layer by its caption and checks that the layer's category is the manhole max category. After setting IsVisible and calling CreateLayers, the default map context should hold the result group layer. Its first child should be a feature layer with a class-breaks renderer on ResultsManhole.MaxWaterLevel whose minimum break is 11.25, which shows the breaks come from the loaded values. Finally, hiding the layer and calling CreateLayers again should leave no result group layer. The test needs ESRI.ArcGIS.Carto for the renderer and layer interfaces.